The minotaur AI controller is hard to read. Every place it sets one component of a controller center, a local scale, a color alpha or a rotation copies the value through one or two throwaway locals with numbered names like x_1, a_3 or localScaleY_1. One loop also copies the enemies array into a second local before walking it. I want these spots cleaned up so the value goes straight into the component, and so the names say what they hold. Nothing the minotaur does in game should change. This is purely so the file can be maintained.

The controller keeps using one pattern. It reads a value, copies the struct (a Vector3, Color or Quaternion), stores the value in a second local, assigns that local to one field of the copy, and writes the copy back. Sometimes there is a third hop, as in the random spawn scale, where newScale goes to x_2 and then to y before it reaches localScale_1.y. The extra locals do nothing. The numbered suffixes make it look like the values differ when they are the same number. The struct copy and write-back must stay, because Unity returns transform.localScale, theController.center and material.color by value. Only the middle copies go.

I am not collapsing each group of three writes into a single Vector3 assignment, even though the code invites it. In the centerRC and corpse-scale blocks each axis reads the current property again before writing it. Keeping that exact order of reads and writes makes this change easy to check as behavior-neutral. Merging the writes can be a separate step.

For naming, the color alpha in the mesh renderer branches becomes a, and the one in the shadow branches becomes shadowAlpha. That replaces the current a_2, b and c, so the mesh and shadow fades read the same way wherever they appear. In the look-at block, x_1 and x_2 become a single int x, and z_1 goes away in favour of z. Assigning an int local to a float field is an implicit widening, so rotation.x, rotation.z and color_2.a get the same values as before. The main risk with renaming is C# scoping. A local in a nested block cannot share a name with a local in an enclosing block. So I need to check that the new a in the block that sets deathMode to 2, the x inside the movement update, and the reused a in the respawn-material branch are not shadowed by, and do not shadow, anything in an enclosing scope of those methods. Sibling blocks are fine. The compiler will catch any conflict.

The enemies loop is the one place where behavior could in principle shift. Right now it takes a local alias of theEnemies, caches the length once, and indexes the alias. The new form indexes theEnemies directly and checks theEnemies.Length on every pass. That only matters if something in the loop body reassigns theEnemies. The body seems to only flip transform.rotation.y, but I should confirm nothing it calls touches the field. I keep the int i declaration in front of the loop because i may be read after the loop, which needs a quick check too.

Nothing else in the project should need changes. These are all method locals, and no fields or signatures are renamed. The one odd check that compares theShadow.material.color.a to null through RuntimeServices stays as it is, because it is outside the scope of this cleanup.

There is no logic to unit test, so the check is equivalence in play. A spawned minotaur with randomSpawnFactor should still get uniform x, y and z scale. The corpse should copy the minotaur's scale. The controller center should match centerRC. The mesh and shadow alphas should still reset to 1 and fade by deadOpacityMultiplyer and 0.015 per tick. The look-at should still zero rotation.x and rotation.z. The rotation.y flip should still run for each other non-null enemy when there are at least two.